PackageServices is reached through a mix of unclear and inconsistent accessors such as eyv() and ezi(), and callers fetch the same package or shared service in several different ways. Callers should use one clearly named way to get the package and the shared format cache, so the code is easier to read and maintain.

In this listener, the constructor gets the data service with PackageServices.eyv().GetDataService() and registers OnSinksReset there. On aggregate focus, OnGotAggregateFocus checks PackageServices.ezi().GetFormatMapService() and sets it from formatMapService if it is null. Neither eyv nor ezi says what it returns. Other files reach what is probably the same package through GetInstance(), Instance(), GetSettings() or GetOptionsPage(), and the other text view listener reaches the same format map through GetEditorServices(). With that many names, it is hard to tell whether callers share one object.

I am settling on GetPackage() for the package and GetFormatCache() for the holder of the format map service, and I am updating every caller. The behaviour here should not change. The null check still means the first view to gain focus supplies the shared map, and the Activation check after it is untouched. I still need to confirm that GetPackage() returns the same object eyv() did and that GetFormatCache() returns the same object ezi() did. A test should check that OnSinksReset still fires and that the format map service is set only once.